When a driver's data is deleted, the MDTP file records are looked up and deleted through the wrong database connection. They are then probably never found or removed, leaving orphaned MDTP files behind. Lookup and deletion of MDTP files should both go to the file database.

Right now the service gathers the MDTP files for the drivers being deleted by calling GetMDTPFileOfPerson with connDB and the listDelDSD list. Later, when deleteMDTP is set, it passes that result to DeleteListDMDTPData, again with connDB. The service also has a connFileDB connection. MDTP file records most likely live in that file database, not the main one. If so, the lookup comes back empty or wrong, and the delete has nothing correct to act on. I still need to confirm where those tables are.

The fix is to pass connFileDB to both calls. The lookup and the delete have to use the same connection, or the lookup would return rows the delete can't reach. Other calls in the method that use connDB, such as the type-source "6" activity query, stay as they are. A test should create MDTP file rows in the file database for a driver, run the delete with deleteMDTP set, and check that those rows are gone.